Turnover rows from the WebHesab account tree (WebGardeshTafsili) cannot be turned straight into GardeshTafsil entities. The mapper only goes directly from the compact web form or the business form, so callers must chain two mappings by hand. I want a direct single-item and list mapping from WebGardeshTafsili to GardeshTafsil, consistent with the existing conversions.

The business mapper already handles GardeshTafsilBusiness to GardeshTafsil and WebGardeshTafsiliCompact to GardeshTafsil. It also appears to handle WebGardeshTafsili to GardeshTafsilBusiness, and I still need to confirm that overload exists. There is no path from the full WebGardeshTafsili straight to the entity, so code that reads server rows has to build the business object itself. I could write a new field-by-field mapping to the entity. That would duplicate the logic of the two existing steps and could drift from them. Instead I compose the steps: map the source to GardeshTafsilBusiness by passing a null business destination, which also makes the overload choice explicit, then map that business object into the optional destination. A null source returns null. The list overload hands off to MapperUtilities.MapListAsync with the same argument of 20 the neighbouring list mappings use.

The class declaration must list the new interface so callers resolving the mapper by interface find it. Code that starts using this mapping may hit name clashes. A bare GardeshHesab or ClsReport alias in other files probably needs full qualification or removal. A test should show that a WebGardeshTafsili maps to the same entity as the manual two-step chain, that a null source gives null, and that an existing destination is filled, not replaced.